The scene dump written to the console lists the scene name, visible label text and clickable buttons, but it says nothing about which animation state objects are in. Without that, it is hard to tell what the game is actually doing. The dump should also show each animated object's current state name, by path.

Today the dump prints the scene from Application.loadedLevelName. It prints every enabled UILabel that has non-empty text, using PathOf and with newlines escaped. It then prints a button line for each active GameObject that UICamera.IsClickable accepts and that TakesClicks approves. Animation state is left out entirely, so a menu that is mid-transition or a character in a given state looks identical to a static one. I'll follow the label pattern: find every MecanimBehaviour with FindObjectsOfType and print "state <path>: <name>" from currentState.name. Only names that are not null or empty get printed, matching how blank labels are skipped. The new output goes between the labels and the buttons, so the existing output order stays the same.

I still need to check that currentState is never null for a MecanimBehaviour. If it can be, this would throw, and the guard only covers a null or empty name. A test should show one line per animated object that has a named state, should show that empty names are left out, and should show that the label and button lines are unchanged.